The cure skill effects still check skill type against the old config enum and report heal HP changes with the old settle-status constant. This is out of step with the battle code, which now uses a single skill-type enum and a single damage-type enum across all effects. These effects need to follow that convention so that heals and normal-skill detection behave consistently.

In this cure effect, the constructor sets isNormalSkill by comparing belongSkill.localData.type with ConfigGameSkill.SkillType.NORMAL_SKILL. Release then sends the heal through owner.OpreateHp with HP_SETTLE_STATUS.CURE as the last argument. Sibling effects are being moved onto SOLRAZOSkillType.NORMAL and BattleDamageType (Cure, Physcis, Magic, actual), so both call sites here probably stop compiling or lose their meaning. I could add a cast or a mapping shim, but the other effects use a direct swap, so I'll swap the comparison to SOLRAZOSkillType.NORMAL and pass BattleDamageType.Cure. The dispel ordering and the GetFinalDamageOrCureValue step stay as they are.

One thing still needs checking: the enum value that localData.type carries has to match the new NORMAL. If it doesn't, isNormalSkill silently turns false and the cure formula changes. A test should cast a normal skill with this effect and assert two things: isNormalSkill is true, and the HP change is reported as a Cure with the same amount as before.